Several buttons that the scene-building code sets up for character select and the purchase popup do not call the component they belong to. They reach it at click time through a static `instance`. The tests avoid the problem by calling methods by name rather than clicking, so broken wiring would go unnoticed. Separately, tapping the "gentleman" bundle button does not seem to tell the purchase handler that a purchase has started. Every built button should call the component it was made for, so that a test can drive the scene by clicking what a player clicks.

Right now the character select builder gives its buttons lambdas such as `() => CharacterSelect.instance.OnPlayButton()`. The same pattern covers `LockedCharacterBack`, `WatchRentalAd` and `OnClosePopup`. The purchase popup's close and purchase buttons likewise go through `PurchasePopup.instance`. The builder already holds the actual `CharacterSelect select` and `PurchasePopup popup` objects it creates, but the buttons never use them. They depend on the static singleton having been assigned by the time someone clicks, and they hide the real target behind a closure. A listener that points at a method on a component is much easier to inspect, and probably to keep with the scene, than an anonymous delegate over a static field.

The tests are the other half of this. They use steps like "call CharacterSelect.WatchRentalAd" and "call StartScreen.OnStartGame". That proves the methods work but not that any button leads to them. I want the tests to click named buttons instead, such as "Rental Ad", "Touch To Start", "No Thanks", "Customize" and "Pinball". Then the scene wiring is what gets checked. That only means something if each button calls its handler directly.

So the fix is to pass method groups bound to the built instances: `select.OnPlayButton`, `select.LockedCharacterBack`, `select.WatchRentalAd`, `select.OnClosePopup`, `popup.Hide` and `popup.Purchase`. I considered keeping the lambdas and just changing `instance` to the local variable. That would fix the target but still leave an opaque closure, so I prefer method groups. The other builders need the same treatment. Where one button does two things, such as the Facebook login and rate-us buttons, I can combine the delegates by casting the first method group to `UnityAction` and adding the second. To do that, the caller has to pass the facebook and social managers in, rather than the handler reaching for their singletons. The main scene likewise needs the start screen handed to the game-over builder. These combined handlers probably need a look to confirm they run in the intended order: action first, then `TriggerPopupOff`.

The gentleman bundle button gets a `PurchaseHandler` and an `IAPButton`, with completion listeners for the purchase. However, nothing hooks the button's own `onClick` to `purchases.OnPurchaseInitiated`, so the handler probably never learns that a purchase began. I'll add that listener to the button's `onClick` next to the other wiring. It should be the `PurchaseHandler` method itself, not a closure.

There are some edge cases. The buttons must now be built after the component fields they reference exist. In these builders `select` and `popup` are created before their buttons, so binding early is fine. I'll also need to check that every signature fits `UnityAction`. Each handler must take no arguments and return void, or the method-group conversion won't compile. While I'm in nearby code, the wheel's `friction` value changes in the first scene too. The rental test then waits longer after the drag, because the spin takes more time to settle.

The tests should show that clicking the real button names reaches the right state. "Play Button" should load Main with the equipped accessory. "Rental Ad" followed by a drag of the wheel should produce the rented reward. "Prize Button 1" should equip it and play. "Close Popup" should dismiss customize. If any of these buttons is wired to the wrong object, the click-driven tests should fail, where the old direct calls would still pass.